The script editor control forwards the inner editor's Test Script (F7) command as its own public TestScriptClicked event, but nothing needs it any more. This is part of a wider cleanup of unused public members. The dead event and its forwarding should go, so the control's surface reflects what hosts actually use.

Right now the control declares a public TestScriptClicked event documented as raised by the editor's Test Script command (F7) for the host to check the script. The constructor wires _editor.TestScriptClicked to re-raise it through Raise. Since no host needs this event any more, the subscription only adds noise. It sits alongside other now-unused public members I'm trimming elsewhere, such as a Connection getter, IsStarted, and the ObjectWidth, ObjectHeight and ColumnSpacing properties.

I'll remove both the event declaration and the forwarding lambda in the constructor. Leaving the declaration would still compile, but it would be an event that never fires. The inner editor's own TestScriptClicked event and its F7 handling stay as they are. Whether anything else subscribes to the inner event still needs a look, and I'd remove that separately. The check here is the build: every project that references this control must still compile, which shows no host subscribed to TestScriptClicked. The other forwarded events, such as EditorCaratPositionChanged, stay intact.